The ASP-style server variables never report the HTTP method: REQUEST_METHOD is always an empty string, so pages that branch on GET versus POST through ServerVariables cannot tell how they were called. REQUEST_METHOD should carry the request's actual method.

Right now, while building m_ASPServerVariables, the code sets REQUEST_METHOD to a literal empty string, and the comment next to it says GET or POST. Neighbouring entries already copy from the incoming request object. SCRIPT_NAME comes from m_Request.GetMember("ScriptName") passed through Convert.ToString. So the method is probably sitting on m_Request and is simply not read. I'll take it the same way, from m_Request.GetMember("REQUEST_METHOD") with Convert.ToString. Convert.ToString turns a null member into an empty string, so a request that somehow lacks the member keeps the old empty value and does not throw. I still need to check that the request object really fills a member under exactly that name. If it only exposes HTTP_METHOD or some other key, the result stays empty.

The test should parse a POST request and assert that ServerVariables["REQUEST_METHOD"] equals "POST". It should sit next to the existing check on Request.HttpMethod, so both sources have to agree.